The folder-scanning code reads badly. Locals carry meaningless names like num, num2, list2, parser2, parser3, flag, type2, folder2, getRE, strArray and str2. One log message is built with an object-array concatenation that hides its own wording. Anyone tracing how FTP listings are counted, how share roots are filtered, how file names are matched, or how the search query is quoted has to decode each variable first. I want these methods to read plainly, with names that say what each value holds, and with no change at all in behaviour, log text or results.

The FTP listing method calls client.SafeDir(), parses each line with FTPResponseParser, and keeps the entries whose type is not UNKNOW in an ArrayList. It counts files in num and directories in num2, then uses those counts to set IsEmpty, size the file and folder collections, and drive two loops over list2. Those loops use parser2 and parser3 as the loop item. The result of the recursive SearchFtpChildren call sits in flag, and a false value aborts the scan. The existing comments already explain the ordering: the child is added before its result is checked, and SizeWithSubDirectory is seeded from Size before the recursion. They are clear enough, but the names around them make the code hard to follow.

Nothing here is broken. The need is readability. I am renaming num to fileCount, num2 to folderCount, and list2 to entries. Both loop items become entry. That works because each one lives inside its own for body, and those scopes do not overlap. I am renaming flag to connected, because a false return is what stops the walk, and the comment about the child being added before the check reads better once it refers to "its result". In the share method, type2 becomes shareType and folder2 becomes shareFolder. The second rename matters because an outer folder is already in use there, and folder2 next to it invites mistakes. In FileFilterOK, getRE becomes pattern and flag becomes matches. In the query builder, strArray becomes words and str2 becomes query.

The error log in the catch block uses string.Concat over an object array. I am rewriting it as ordinary + concatenation. Both forms render client.IsConnected through ToString, so "True" and "False" appear exactly as they do now. Both also treat a null foldername or a null exception message as empty text, so the logged string stays identical. Likewise, str.Split(new char[] { ' ' }) becomes str.Split(' '), which goes through the params overload with the same single separator. I considered also replacing the ArrayList with a typed list, or the repeated string building in the query with a builder. I am leaving both alone so the change stays a pure rename with no risk of altering behaviour or ordering.

I still need to check the edge cases. Renaming the catch variable to exception must not clash with any other local of that name in the FTP method. The foreach variable named exception lives in the share-scanning method, not this one, but I want to confirm there is nothing else in that scope. The local shareType differs from the ShareType enum only by case, which C# accepts, but I will make sure no expression in that method now reads ambiguously. The query builder still starts from null and appends to it, and null + "\"" produces a string exactly as before, so the leading quote and the " and " separators are unchanged.

Nothing outside these methods has to change, because every renamed identifier is a local or a catch variable. Fields like files, folders, Size, SizeWithSubDirectory and IsEmpty keep their names. The calls to CreateCollecterFiles, CreateCollecterFolders and FileFilterOK keep the same arguments.

A test should pin down that behaviour is unchanged. For an FTP listing that mixes files, directories and unparseable lines, check IsEmpty, the file and folder counts, Size and SizeWithSubDirectory. Also check that a filter rejecting every file still leaves an empty files collection. Check the exact error log text when SafeDir throws. Cover FileFilterOK for both InList and ExceptList, plus the invalid-regex path that returns true. Check the quoted " and " query output for one word and for several words.